The payment archive filters (by batch and currency, by booking state, by transmission date range, by recipient) only work on lists of the Zahlung entity. Another payment type in the banking code carries the same information under English names, but it cannot be passed through these filters. We want the archive filters to accept any payment that exposes the common payment data, such as the recipient address, so that both kinds of payment can be searched and filtered in one place without duplicate filter logic.

Right now every archive filter overrides an abstract GetMatchingList that takes and returns List<Zahlung>. The filters read German-named members directly: Stapels and WaehrungsCode for batch and currency, Verbucht and BuchhaltungsdatenOK for booking state, the Stapels' UebermittlungsDatum for the date range, and Zahlungsverbindung.ZugunstenVonName for the recipient. Because of that they only work on Zahlung, even though another class in the banking code already has matching English-named members such as IsBookingInformationCorrect and PaymentStacks.

I plan to introduce IPayment, and IPaymentAddress for the recipient side, and switch the abstract signature and all overrides to List<IPayment>. Zahlung then implements IPayment through [NotMapped] pass-through properties onto its existing fields: PaymentId to ZahlungID, ExecutionDate to Ausführungsdatum, Amount and AmountChf to Betrag and BetragEW, Currency to WaehrungsCode, PaymentStacks to Stapels, plus read-only members such as CurrencySign, which falls back to WaehrungsCode when Waehrung is null. [NotMapped] keeps the persistence model unchanged. I prefer this to renaming the mapped properties, which would touch the database mapping and every caller. Zahlungsverbindung gets the same pass-through treatment for IPaymentAddress, for example Name to ZugunstenVonName.

On the other payment class, the old private paymentStacks field becomes a mapped Stapels property, and PaymentStacks becomes a [NotMapped] alias for it, so both classes have the same shape. The filter behaviour has to stay exactly as it is. Currency comparison is still ordinal and case-sensitive, the date range still uses two independent Any checks, and the recipient match still lower-cases both sides with the current culture. A null PaymentAddress would throw in the recipient filter, just as a null Zahlungsverbindung does today. Tests should feed Zahlung instances through each filter as IPayment and assert the same results as before, for example that "chf" does not match "CHF". Callers that build List<Zahlung> probably need to convert their lists, and I will check them.